Several herd reports in the animal manager crash or give wrong answers on edge-case data. Animal matching fails when the new APHIS tag format or a national ID carries stray whitespace. The pregnancy-rate report throws when the reference date falls before the first year-round period, or when the result table has too few rows. The ewe mortality report throws when a death's month falls outside the table's range. These reports should complete without exceptions: matching should ignore surrounding whitespace, and out-of-range deaths should still count toward the total.

When matching, the loop compares tempAni.ShowNewAphisTagFormat() with otherTempAni.NationalID using plain equality. Padded values from the database, or from the formatter, never match, so matchFound stays false. Trimming both sides is the least intrusive fix. I keep the comparison case-sensitive because I don't know whether IDs differ by case.

In the year-round loop, when the condition holds I read pYearRoundTable.Rows[j-1]. If that happens at j == 0, meaning the first period is already at or after aRefDate, the index is -1 and it throws. Breaking out at j == 0 fits the loop's meaning: there is no earlier period to measure ndays from. After the loop, the code copies dt.Rows[2] into dt.Rows[0] when the first date is within 42 days of now. That fails on an empty or short table, so I require dt.Rows.Count > 2 before checking the date. The check must also come first in the condition so that Rows[0] is never read when the table is empty.

For ewe mortality, Rows.Find on the computed month index returns null when a movement date falls outside the table's month rows, and the increment then throws. I guard only the per-month update. The "Total" row is still incremented, so the death is counted overall. I assume "Total" always exists, though that is worth a look.

Tests should cover these cases. A padded tag should match. A reference date before the first period should produce no exception. A result with zero to two rows should run cleanly. A death outside the month range should leave the month rows unchanged but still raise Total by one.